The comment above the curvature check in this offset-segment predicate says "too sharp" for the exact case where the method returns true, meaning keep the piece. Anyone reading it gets the keep/reject logic backwards. The comment should state what a true result means and when the method gives false.

The method takes the second derivative at the segment's domain midpoint and a vector from the curve point to the offset segment's point at that same parameter. It returns true when the angle between them exceeds π/2, meaning the segment is on the convex side, or when the radius of curvature, 1/Curvature, exceeds |distance|. The comment above that condition calls those cases "too sharp". Since the method works as an OffsetSegmentPredicate, true means the piece is kept. So the comment describes the opposite of what the code does.

I am only rewriting the comment and leaving the condition alone. The logic is right: only a concave piece whose radius is at most the offset distance folds back and should give false. The new wording says what true means for the predicate and names the single case that gives false. No behaviour changes, so no test is needed.